The vehicle inspections list for a vehicle breaks when an inspection's operator is no longer among the loaded users, for example a former employee. Such inspections should still be listed, with a blank operator name, so a vehicle's inspection history stays complete.

The operator cell in ListVehicleInspectionsByVehicle looks up the user twice, with operators.Where(x => x.Id == item.OperatorId).FirstOrDefault(), and reads FirstName and then LastName from the result. When no user matches, FirstOrDefault returns null and the member access throws during rendering. So one inspection by a removed user breaks the table for the whole vehicle. The smallest fix is null-conditional access on both lookups. AddContent then gets null for each name, and the cell renders only the separating space. I could look the user up once, or filter out unmatched rows, but dropping rows would hide inspections, which is the opposite of what is wanted. I'll keep the two lookups as they are and update the comment to describe the blank cell.

Other pages have the same FirstOrDefault-then-dereference pattern. The timesheet item group matching needs the same guard, and probably a visible load-failure state so a half-loaded timesheet can't be saved. The test should set one inspection's OperatorId to an id with no user. It should then render the by-vehicle list with status "incomplete" and assert that the inspection's date still appears in the table body.